In the form business class, the local XML reader in GetValue and GetSubmissionFromXml is named exactly like the XmlReader type. In GetSubmissionFromXml a single line uses the type and the variable under the same spelling, which is hard to read and easy to misread when reviewing or changing the parsing code. The local should follow the usual camel-case convention so the variable and the type are clearly different. This is part of a wider naming tidy-up in the module. Parsing behaviour must stay exactly the same.

Both methods build an XmlTextReader over a StringReader and turn off whitespace nodes and the resolver. GetValue walks each "formItem", reads the following "formItemSelectedValue" and "formItemLabel" with ReadString, and compares the label. GetSubmissionFromXml reads until it finds a "formItem" element, takes a subtree reader, passes it to GetItemFromXml, then closes it. In both methods the local is called XmlReader, which is the name of the System.Xml type. C# accepts this because a simple name that matches both a local and a type is resolved by context. That is why "XmlReader includeReader = XmlReader.ReadSubtree()" compiles. The left XmlReader is the type and the right one is the instance. A reader has to work that out for themselves, and any later edit that adds a static XmlReader call, such as XmlReader.Create, inside these methods would bind to the instance. That would be confusing, or it might fail to compile.

The fix is a pure rename of the local to xmlReader at every use in both methods. This covers the settings, the Read and ReadToFollowing loop conditions, the NodeType and Name checks, ReadSubtree, ReadString and the final Close. The declared type of includeReader stays XmlReader, because that is the type and is correct. I leave the other locals (Value, Label, FormItems) and the reader setup as they are. This pass is only about the name that clashes with a type, and renaming more would make the change noisier without a matching benefit. It fits with the other naming cleanups in the module, such as fixing the "Scource" typo and giving the short names of the TryParse out variables clearer names.

Nothing should change at runtime. The rename has to be complete, or any leftover use would either fail to compile or quietly bind to the type. Existing tests for GetValue and GetSubmissionFromXml, if there are any, should pass unchanged. A useful test would feed in a small submission with two form items and check both the label lookup and the parsed item list.